The settings page builds its own list of language codes by asking K2XLangSupport a second time, even though the main form already holds that list. The language dropdown should show the same supported languages the main form knows about, without duplicate lookups.

Right now the settings page's initialization creates a fresh List<string>, calls K2XLangSupport.GetLanguage with MForm.K2XLang.ISO_639_1 to fill it, and then adds the distinct codes to cb_language. The main form already keeps those codes in lang_supported, but the field is private, so the page can't reach it and does the work again. That duplicate query could also drift from whatever list the main form uses elsewhere.

I'll make lang_supported public on the main form and give it a short doc comment saying it holds the codes as GetLanguage lists them. Then the page can just use MForm.lang_supported.Distinct() for the dropdown. The selection still uses MForm.K2XLang.ISO_639_1. Once the local list is gone, System.Collections.Generic is no longer needed here. I should probably check that the main form fills lang_supported before this init runs. Otherwise the dropdown comes up empty. A test should confirm the dropdown holds the same distinct codes as before and that the current language is still selected.